The notice IDs the video and picture-book games use to talk to each other are written as bare numbers across many files: 2134 for "next step", 2135 for "result" and 2136 for "end". They mean nothing to a reader, and a typo in any one file breaks the flow without any error. Each of these IDs should be defined in one named place, and every game should refer to it there.

In this picture-book game, the component registers NextStep for notice 2134 in its init. It unregisters that handler in two places: when the words run out ("游戏结束！") and in the cleanup that also calls CleanPool(2342). The other games (PicBookGame_1, VideoGame1/2, VideoGame2Phase_New) and the main flow controller use the same literals 2134, 2135, 2136, 2005, 2021 and 2115 directly. Nothing ties a sender to its listeners except typing the same integer. Comments like "Notice 2134 drives the flow" are the only documentation.

I'll replace each literal with a named entry in Consts: NOTICE_VIDEO_GAME_NEXT, NOTICE_VIDEO_GAME_RESULT and the rest. I'm choosing a shared constants class over per-file private constants, because the whole point is that every participant must agree on the value. Each constant must keep its current numeric value so nothing changes at runtime. The Register and Unregister pairs must use the same name, or a stale handler would survive into a later scene. I'm leaving the pool ID 2342 alone, since it is not a notice ID. I'll probably need a search for any remaining bare 2134/2135/2136 across the project. A test should check that advancing and ending a game behave the same as before the rename.